On Mono, where WPF cannot load, creating a ribbon button for a command whose class holds a WPF type throws while the button is being built, so ribbon setup fails. The button should be created anyway, without an image, as it already is when only the imaging fails.

Right now the button-data builder does `new T().IconPath` outside any guard, and only the `SetLargeImage` call sits inside a try/catch that swallows exceptions. That covers the case where WPF imaging is missing. But if the command class `T` itself has a field or member of a WPF type, constructing it on Mono fails before we ever reach the guarded image call, and the exception escapes the builder. I'll widen the try so it covers both the instantiation and the image setting, and keep the null check on `iconPath` inside it. I could add a separate catch around the constructor only, but one guard keeps it simpler, and the result is the same either way: no image.

The data object and its `AvailabilityClassName` are set before the guard, so they stay unaffected, and the data is still returned. Swallowing every exception hides other constructor bugs too, which I accept here since the only loss is the icon. The comment should now mention the command-class case. A test should check that a command type whose constructor throws still yields button data with no large image, and that a normal type still gets its image.